When I reorder a node within the same chain, it can land in the wrong slot: dropping it back on its own position shifts it up by one. In chains owned by an action node, the owner's displayed copy can also end up in a different order than the chain. Moves should land where dropped, and both orders should match.

Right now AddNode tells OwnerWindow.Node.AddChildNode about the node first, using the raw _index, before the chain checks whether the window is already in Nodes. The chain then decrements _index when ChainIndex <= _index and calls RemoveNode. So the owner receives an index that was never adjusted for the removal, and the owner call also comes before RemoveNode. RemoveNode probably notifies the owner too, which would undo the child it was just given; that still needs a look. Either way, the two orders can diverge. I'll move the owner call after the removal so it gets the same final _index the chain uses.

The comparison is also off by one. If ChainIndex equals _index, the node is being dropped on its own slot. After removal, that index already names the following neighbour, so no shift is needed. Only a strictly smaller ChainIndex should decrement. The -1 and past-the-end append paths are unaffected.

Tests should cover three cases. Moving a node further down an owned chain should leave the chain and the owner's children in the same order. Dropping at its own index should change nothing. Moving it up should not decrement.